Staff need to give a whole batch of books the same status in one step, using a comma-separated list of book IDs such as a multi-select produces. They also need edits made in the book query grid to be written straight to the database and logged. Re-enabling that saving must never save or log an edit twice, and books outside the list must stay untouched.

The existing tests in this class drive BLL objects through a model's sqlCondition and check the rows that come back. Nothing yet covers setting a status across several books or saving cell edits. The data layer is getting both. A command-type branch in Update sets StatusID for every BookID found in the id list. It wraps the list and each BookID in commas inside a parameterised LIKE, so a trailing comma ("1,3,") is harmless and 1 cannot match 10. ReSetColChangingEvt hooks ColumnChanging on the last table returned. It unhooks the handler before hooking it again, so calling it repeatedly still leaves one handler. I prefer that to keeping a "hooked" flag, which would go stale when GetDataTable replaces the table.

The test has to pin down several things. Books 1 and 3 get status 5, and book 2 stays NULL. The BLL clears the id list after the batch runs, which I expect the BLL wrapper to do; that still needs a look. An edit made before hooking is not saved. After hooking twice, one edit produces exactly one log row, and its old value is the unsaved in-memory value. A non-ASCII title checks that parameters round-trip correctly. COUNT comes back as a long here, so the expected values are 2L and 1L.